The past-ranking row still checks the match type against the old event-master-data enum. Ranking, result and past-ranking screens should all test the single event match type the rest of the colosseum code uses, so the points line appears for the right mode.

Right now the past-ranking row imports Mana.Event.MasterData only to compare eventMatchType against EventMatchType.WinLose. When they match, it turns on _pointNumText and fills it with pastRanking.PointNum. For any other type it hides that line and leaves its old text. The neighbouring screens disagree with each other: the ranking modal also tests WinLose, while the rank list row and the result modal test Elimination. These names probably all mean the same three-losses mode. So I am moving every screen to the shared type's member, THREE_TIMES_LOSE_END, and dropping the stale using. Keeping an alias or mapping back to the old enum would only keep both names alive.

Once the using is gone, I need to confirm that EventMatchType still resolves through the remaining usings, probably Mana.Model.Colosseum, and that its members line up. The nearby comment still says WinLose, which could mislead, so it may be worth rewording. A test should check two cases. With THREE_TIMES_LOSE_END, the points line is active and shows PointNum. With every other type, the line is hidden and its text is left as it was.